The print component's code is hard to read because several names mislead. A string parameter carries the name of the XmlDocument type it sits beside. A string holding XSL text is called `reader`. A local `retresult` differs from `retResult` only by case. The replace helper's parameters are named after one particular entity. Other names are vague, such as `p`, `intDBSet` and `intCount1`, or misspelled, such as `objAppManger`. I want these names to say what each value holds, consistently across the component's files. Behaviour must not change at all: same parsing, same XSL output, same preview text.

Today the method that loads the report takes its XML text in a string parameter named `XmlDocument`. The same method declares `XmlDocument xmlDocTemp = new XmlDocument()` and then assigns `OuterXml` back into that parameter. It compiles, because type lookup ignores the parameter, but a reader has to stop and work out which `XmlDocument` is meant on each line. I want the parameter called `strXmlText` so the null check, the reload from `strXmlFileName`, and the `MemoryStream` built from its bytes all read as plainly operating on text.

In `GetXSLString` the stylesheet node is held in `objNodeTemp`, and the XSL being assembled is held in a string called `reader`. That string goes by `ref` into `CheckForInternalNodes`, which appends matched templates to it. The name `reader` suggests a TextReader or XmlReader, which it is not. I want the local and the `ref` parameter both named `xslString`, and the node renamed `objStylesheetNode`. The recursion keeps its shape: it passes the same `ref` through, and each match on `apply-templates` still concatenates `objNode.OuterXml`.

In the preview routine, a StringBuilder `retresult` sits next to `retResult`, which receives its final string. Names that differ only by case are an easy source of wrong edits, so I want the builder called `joinedPages`, after what it collects. The `sar` helper and its twin `ReplaceEntity` in the other file take parameters named `HTML_CHAR_AMP` and `CHAR_AMP`. Those names are misleading, because callers pass many different pairs, so I want them called `oldValue` and `newValue` to match `string.Replace`. In the view file, `GetXslFileName(string p)` should get a descriptive parameter name. The `intDBSet` locals only ever receive the enum index through `ReadObjValue`'s ref argument, as the comment near the -5 marker says, so `intEnumIndex` fits them. `intCount1` counts pairs, so it becomes `intPairCount`. The `objAppManger` typo in `sEnumValue` should be corrected.

I am keeping this strictly to renames. Comments describe quirks such as the ASCII byte conversion, the unused second `AddString` call, and reading only the first attribute in `CheckForInternalNodes`. Touching any of those is separate work with its own risk, and mixing it in here would make it hard to confirm that renaming changed nothing. The alternative of adding a small wrapper type for the XSL text is also more than the problem needs.

The main edge case is callers that use named arguments. Renaming a parameter breaks any call written as `XmlDocument: ...`, `HTML_CHAR_AMP: ...` or `objAppManger: ...`. The methods are internal or private, so the search is confined to this component, but I still need to check each call site. Reflection or serialization keyed on local names is unlikely for locals, but the internal methods' parameter names are worth a quick search too. Every use of a renamed local within its method has to be updated together, or the build fails. A failed build at least makes a missed spot obvious.

A test should pin down that outputs are byte-for-byte unchanged. For a sample stylesheet with an `apply-templates` whose select is listed first, `GetXSLString` must return the same string as before, including the appended template and closing tag. The joined preview string passed to `retResult` must match for a multi-section list. `sar` and `ReplaceEntity` must replace every occurrence, and `ReplaceEntity` must leave a null string as null. `GetXslFileName` must still extract `Print.xsl` from `href="Print.xsl"`.